Several local variables in the ASP agent code have names that say the wrong thing about what they hold. The value read from "introscope.agent.blame.type" is called an app name. The property keys built for URL groups are named as if they were the prefix and format values. The configured user-ID lookup method is called a user ID. This makes the code easy to misread, especially next to variables such as prefixValue and formatValue. Please rename these locals to match their contents, with no change in behaviour, log text or configuration handling.

In the app-naming setup, the code sets fDoAppNaming to true and then reads "introscope.agent.blame.type" into a local called appName. If that local is not null, it sets fDoAppNaming to whether the value equals "boundary". The value is a blame type, not an application name. Someone reading quickly could think the code compares an application's name to "boundary". I will call it blameType. A sibling file reads the same property into appnameProp, and I am renaming that one to blameType too, so both places read alike.

The URL-group normalisation has the same kind of problem. For each token it builds groupName from kURLGroupKeyPrefix. It then adds kURLGroupPathPrefixSuffix and kURLGroupFormatSuffix to get two strings named pathPrefix and format. Those strings are property keys. The looked-up values sit beside them as prefixValue and formatValue. So pathPrefix reads like a path prefix and format reads like a format string, which invites mixing the two up. Names ending in Key, pathPrefixKey and formatKey, make the key/value pairing plain.

In loadUserIDMethod, the local userID holds the trimmed value of "introscope.agent.transactiontracer.userid.method". That is the name of the method used to find the user ID, not an ID. The code compares it with kUrlUserInfoGetValue, kUserIdentityGetValue, kHttpRequestGetHeaderValue and kHttpSessionGetAttributeValue, and formats it into the unknown-method error. I will rename it userIdentMethod. userIDMethod would echo the method's own name too closely. Other locals such as key are already accurate, so I leave them.

I could have taken the chance to tidy more, for example the repeated PropertiesGlue casts or the two identical reads of the userid key. I am not doing that. The aim is a rename that can be reviewed almost by eye, and folding in structural changes would hide any slip. Every reference to each renamed local must follow, and the compiler will catch one I miss. The main risk is a rename that goes through a string literal, which the compiler would not catch. None of these names appear inside quoted text, though. The property names, the literal "boundary" and the localisation keys stay exactly as they are.

Behaviour should not change at all. A missing blame-type property still leaves fDoAppNaming true. Any other value than "boundary" still turns it off. The catch block is untouched. In URL grouping, the same key strings are still looked up. sDoURLGroupToLower still lowercases only a non-null prefix. The two warnings still build the same text, because the renamed locals hold the same strings as before. For the user-ID method, a null value still falls back to NoUserIDAccessor with the not-configured warning. An unrecognised value still produces the error with that value substituted.

Existing tests, if any, should pass unchanged. If I add coverage, it should pin down what must stay fixed. No blame-type property should leave app naming on, "boundary" should keep it on, and any other value should turn it off. A URL group with a prefix but no format should log a warning that names both full property keys and their values. A group with no prefix should log the prefix-key warning. Each userid.method value should pick the matching accessor, and an unknown one should pick NoUserIDAccessor and report the given string.